In the Sigma300 algorithm editor, preprocessor directive lines that begin with # are highlighted as ordinary comments instead of as directives. Directives should get their own directive highlighting, while plain # comments keep comment highlighting, so users can tell the two apart.

The static constructor of Sigma300DefaultState builds the nested lexer states once, and every editor shares these instances. The collection puts Sigma300CommentState right after the multi-line comment state and ahead of all the directive states. The lexer probably tries the states in collection order and takes the first one whose start matches. Because the comment state opens at any #, it claims directive lines before Sigma300PreProcessorDirectiveState or Sigma300PreProcessorDirectiveState3 get a chance. I plan to move those two ahead of the comment state and note the ordering rule in the constructor's comment. Sigma300PreProcessorDirectiveState1 and State4 probably do not start with #, so they can stay after the table state, but I should confirm their start patterns.

I prefer reordering to narrowing the comment state's start pattern so it skips directive keywords. That would copy directive knowledge into the comment state and make the two drift apart. The multi-line comment state stays first, so its content is unaffected. The main risk is that a directive state's start pattern is too loose and now captures plain # comments. I need to check that both states match only their own keywords. A test should pin down three things: a directive line lexes as a directive token, a # line with ordinary text still lexes as a comment, and # text inside a multi-line comment stays part of that comment. Since the states are static and shared, every editor picks up the new order.